The Command Testing panel cannot be opened. The dev menu's "show command testing" action asks the form manager for a form called "CommandTesting", but no form is registered under that id, so nothing appears. Developers need that panel to try out commands, so the form manager should know about it and open it at the bottom like the other tool panels.

Today the form manager builds a dictionary of FormInfo entries keyed by id: Error List, Command List, Reference Search, Quick Access List, Document Explorer, Unit Test Runner and others. Each entry gives a display title, the id, a content object (often built with dataProvider), AnchorableShowStrategy.Bottom and MemberType.RootFolder. The command handler for showing command testing calls ShowForm("CommandTesting"), but the dictionary has no such entry. I don't know how ShowForm treats an unknown id. Either way the panel never opens.

The fix is one more entry in the same dictionary: CommandTestId with the title "Command Testing" and a new CommandTestingContent(dataProvider), anchored at the bottom as a root-folder member. A separate code path for this one panel is not needed. I need to check that CommandTestId already exists and equals "CommandTesting", and that CommandTestingContent takes dataProvider. A test should confirm that ShowForm("CommandTesting") opens the panel and that the other forms still open as before.